Several XAML-backed pages and controls carry a hand-maintained copy of what the XAML compiler normally emits. The KOLProfile page is one of them. These copies include named-element fields, InitializeComponent, Connect, UnloadObject and GetBindingConnector. They are pinned to compiler version 3.0.0.2609 and hard-code the ms-appx resource path and the connection IDs. Every edit to the XAML risks the markup and the code drifting apart. The page should go back to relying on the XAML build tooling for this plumbing, so its markup and its code-behind stay in sync automatically. The page's behaviour should not change.

Right now KOLProfile is declared as a sealed, non-partial Page. It implements IModalPage and IComponentConnector itself. Beside the real logic (the _vm and _KOLProfileResult fields, the constructor, the navigation overrides that call RemoveTitlebar and RemoveSunrisebar), it holds copied generated members. These are the mainGrid, contentGrid, KOLSectionDetails and XPageHost fields and a _contentLoaded flag. There is an InitializeComponent that loads "ms-appx:///VelreVo/View/KOLProfile.xaml". There is a Connect switch that maps IDs 2 through 5 to those fields, and UnloadObject/DisconnectUnloadedObject, which handle ID 4 for KOLSectionDetails. Finally there is a GetBindingConnector that returns default.

Because the class isn't partial, the XAML compiler can't contribute its own half. That is probably why someone pasted the output in. The cost is that the connection IDs and the URI are frozen. If the markup gains or reorders an x:Name, or an element changes x:Load, Connect silently assigns the wrong object or nothing at all. The version attribute also lies once the toolkit moves on.

The cleaner fix is to make the class partial and drop IComponentConnector from the base list. Then the generated .g.cs supplies all of these members again. The constructor keeps calling this.InitializeComponent(), which the generated half provides. I keep IModalPage and the sealed modifier, because those are real design choices and not plumbing. I could regenerate the copied block to match the current XAML, but that only resets the clock on the same drift, so I won't. The same pattern sits in TortenexAccountsLookup, UserMetricsCtrl and MessageTemplatesControl, so I'm doing them together. MessageTemplatesControl also carries a WinRTExposedType attribute that references a specific vtable class. That attribute goes too, and it needs a look to confirm CsWinRT's generators cover it once the class is partial.

Edge cases. Duplicate definitions are the main risk. If I leave any of the fields or methods behind, the generated partial will collide with them at compile time. That part is loud, not silent. The quieter risk is that the XAML must actually declare x:Name for mainGrid, contentGrid, KOLSectionDetails and XPageHost. If code-behind uses any of them, the generated fields have to exist under the same names and types. KOLSectionDetails had unload handling in the copied code, so it is probably deferred-loaded with x:Load. The generated UnloadObject should cover that, but I want to confirm the markup still marks it that way.

Other places need a check. The project file has to compile these XAML files as Page items so the generator runs for them. If they were excluded to avoid duplicates, that exclusion must be lifted. The x:Class in each XAML must match the namespace and class name exactly (SeltaVo.View.KOLProfile here). The resource path in the markup project should resolve to the same ms-appx location the copied code assumed. Event handlers wired in Connect elsewhere, such as UserMetricsCtrl's ComboBox_DropDownOpened, must still be declared in the XAML so the generated Connect hooks them up.

For tests, the key thing to pin down is that the page constructs and loads its content. The named elements should be non-null after load, and KOLSectionDetails should behave correctly when its deferred load fires or unloads. A navigation test should also confirm the title bar and sunrise bar are still removed on navigating away. For the other controls, simple smoke tests are enough: the lookup focuses its search box on load, and the metrics combo boxes still raise DropDownOpened.